Several WVD REST calls send a request and await the response, but they never close or dispose the `WebResponse` they get back. The responses are dropped and only released whenever the garbage collector gets to them. Under repeated provisioning, the connections held by these abandoned responses can exhaust the per-host connection limit, so later requests stall or time out. Every response these calls receive should be released as soon as the call finishes. How each call behaves on success, failure and retry should stay the same.

In this file, each of the four `GetResponseAsync` calls assigns its result to `webres`, casts it to `HttpWebResponse` as `httpres`, and then lets both go out of scope without closing them. The first three write a body through a `streamWriter`. The PUT sets `ContentLength` to zero. None of them reads the response. Two sit inside Try/Catch blocks, where a failure moves on to the next attempt: one of these sets `tryNext`, and the other is the initial attempt just before it. A third wraps its failure in "Error adding tenant creator to WVD application." An undisposed `HttpWebResponse` keeps its connection and stream open, and `HttpWebRequest` probably has a small per-host connection pool. So leaked responses in a loop like the `tryNext` one could block later attempts.

The least intrusive fix is a `Using` block around each awaited response, with the existing `httpres` cast kept inside it. The result is the same as calling `Close()`, but no explicit call is needed and the dispose still runs if something inside throws. A non-success status still throws from `GetResponseAsync` before the `Using` starts. That means the catch blocks, `tryNext = False` running only after success, and the rethrow all stay as they are. The same pattern has to go into the sibling WVD, WVDv2 and marketplace helper files. There, responses taken from `WebException.Response` in error handlers also need closing.

A test should pin two things. First, many calls in a row should succeed without running out of connections. Second, a failing status should still reach the catch or retry path, and `tryNext` should stay True after a failure.